Filtering by Philips company breaks when another filter is already set. Whatever extra where-clause was in place gets thrown away and replaced by a fragment that starts with "AND". The company filter should be added on top of the existing conditions, not replace them.

When philipsCompanyID trims to a non-empty string that parses as a long, the rule sets Find.AdditionalWhereClause. If the clause is empty, it becomes " PhilipsCompany = n", which is fine. If it already holds something, the current code assigns only " AND PhilipsCompany = n". That discards the earlier condition and leaves a clause that begins with AND, which probably gives broken SQL wherever the clause is spliced in. The "AND" prefix shows the intent was always to append, so the fix is to put the existing Find.AdditionalWhereClause in front of the formatted fragment in the non-empty branch.

The empty branch stays as it is. The access-key lookup that follows is unaffected. A test should start with a pre-populated clause and check that the result keeps the original text, followed by " AND PhilipsCompany = n". A second test should start with an empty clause and check it still gets just the bare condition.